When a purchase voucher (comprobante de compra) generates its accounting policy, the folio is taken from the receivables (CXC) sequence and TipoPoliza lookup instead of the payables (CXP) one. Payables policies end up numbered against the wrong counter, so their folios can collide or skip relative to the CXP sequence. Purchase policies should draw their folio from the payables numbering, both for automatic numbering and for the manual-number fallback.

The purchase-posting code calls ObtenerNuevoFolioTipoPoliza with tipoMov set to 1 in two places. One is the normal path when buscaConf is false, which uses FechaCorrecta. The other is the fallback when ObtenerNumeroPolizaManual returns 0 for the emission date. Inside ObtenerNuevoFolioTipoPoliza, tipoMov 1 maps to "CXC", which selects the MovimientoCXC table and the TipoPoliza lookup, and any other value selects the CXP ones. The function already resolves the IServiciosTipoPolizaCXP service, so the payables path exists and is reached with any value other than 1. The callers simply pass the wrong selector, and the comment above the branch even states that the payables entry passes 1. That explains the wrong counter.

The fix is to pass 2 at both call sites and correct the comment so it describes the payables path. I don't change the branch itself, because other callers probably rely on 1 meaning CXC. The manual-number lookup by emission date stays as it is. I should check whether other purchase-related callers also pass 1. A test should post a purchase with and without a matching manual range and confirm that the folio advances the CXP sequence for that policy type, company, branch and date, and leaves CXC untouched.